Two things are wrong on the work map's session view. A session whose end time equals the end of the chosen date range is treated as outside it: it gets unchecked and hidden, and comes back only if it has records, so its checked state is lost. Sessions ending exactly at the range end should count as in range and keep their state. Also, when the legend has no classes, a checked session's telemetry is drawn fully transparent, so it never shows. Checked sessions should draw at the legend colour's own alpha, and unchecked ones should look dimmer.

The date filter runs over SessoesDeTrabalho and unchecks and hides every session whose DataInicio, parsed with the current culture, is before dataInicial or whose DataFim is at or after dataFinal. The comment there admits the awkward part: a session ending exactly at dataFinal falls into this filter and into the one after it. It is hidden here and shown again only if it has records. Even then its IsChecked has already been forced to false, so the user's choice is lost. That is an off-by-one in the upper bound. The range should be inclusive at the end, just as it is at the start, where only a start strictly before dataInicial is excluded. Changing the end comparison to strictly greater fixes it. A session ending on the bound then never enters this branch and keeps its checked and visible state. I am rewriting the comment to say so, because the old note about being hidden and shown again would no longer be true.

The colour problem is in the branches that run when ListaLegenda is empty. Each telemetry kind takes its fixed colour from its own legend with GetColor(0). It then builds corReal by subtracting from that colour's alpha: 255 when the session is checked, 90 when it is not. That is backwards. A fully opaque colour on a checked session ends up with alpha 0, so the selected session disappears, while an unchecked one keeps most of its opacity. The intent, by the comment's own wording about a dimmed legend, is that the unchecked session is the one that fades. So the checked case should subtract nothing and the unchecked case should subtract 90.

The same expression appears six times: for continuous, continuous summarized, intermittent, intermittent summarized, point and point summarized telemetry. I am changing the offset in all six rather than pulling out a helper. The blocks differ only in which legend object they read, and a focused change keeps them easy to compare. I am also extending the comment above the first block to state the alpha rule, so the next reader does not have to infer it.

One edge case needs a look. If a legend colour ever has an alpha below 90, an unchecked session now gives a negative alpha. That case already existed, and worse, under the old code. I still need to check how Color and the later byte conversion handle it. The path where ListaLegenda has entries is untouched: there the session's dimmed legend, built earlier, is used for every kind.

Something related sits outside this file. In LegendaFixaMapa, the Cor setter builds the CorLegenda brush only on the first assignment. Any later colour change never reaches the brush. If colours are reassigned after construction, the legend swatch shows a stale colour. The brush should be rebuilt on every assignment, keeping the alpha-first argument order that Avalonia's Color expects.

Tests should pin down three things. A session whose DataFim equals dataFinal keeps IsChecked and IsVisible after filtering. In a job whose legend has no classes, a checked session's telemetry legend colour carries the source alpha unchanged, and an unchecked one carries that alpha minus 90. Setting a legend entry's Cor a second time updates the SolidColorBrush colour. The test data probably needs a session with no legend classes and a continuous record to reach the empty-legend branch.